The scripts carry redundant syntax that adds noise and trips static-analysis warnings. Examples are casts to float on the divisor when the dividend is already cast, and extra parentheses around arguments. This makes health-bar and damage code harder to read. We want the redundancy cleaned up with no change in behaviour.

In ObjectProperty, the health bar is scaled in two places by dividing `(float)healthBar` by `(float)(fullHealth)`. Once the dividend is a float, C# promotes the divisor anyway, so the second cast is dead weight. The result is the same floating-point ratio, so an x scale of 0.4 at 40 of 100 health still comes out as 0.4. The explosion path calls `DecreaseHealth((2 * (80 - range)))` with a doubled pair of parentheses that does nothing.

I keep the cast on `healthBar`. Dropping both casts would turn this into integer division and collapse the bar to 0 or 1, which is the one real trap here. The same pattern shows up in CivilianBehaviour, PlayerHealth and the experience ratio in StartSceneUIManager. I clean those the same way so the codebase stays consistent. I also remove other no-op parentheses and redundant conversions elsewhere. No test targets this directly. A check should confirm that a partial health value still yields the same fractional bar scale as before.